In the skin collection screen, the code that decides which panels show for the selected skin stores ownership in a local named t_locked. The name says the opposite of what the value means: it is true when the user owns the skin. A comment has to warn readers about this, and anyone editing the lock, play or share visibility can easily flip a condition by mistake. The name should match the meaning so the visibility rules read correctly at a glance. Play, share and lock panel behaviour for owned and unowned skins must not change.

In Collection, after the display is set up for the selected skin, the method computes `t_locked = Game.User.m_skins.Contains(t_setting.m_id)`. That value is true when the skin is owned. Every lock panel (m_locked, m_lockedFacebook, m_lockedGame, m_lockedPay), m_shareLocked, m_special and the three info panels show only when `t_locked == false`, each except m_shareLocked also checking m_availability. m_play and m_share show when t_locked is true. So the logic is correct, but the name inverts it. The comment above the block exists only to explain that inversion.

The fix I want is a pure rename to t_owned. The comment can then shrink to the plain rule: play and share for owned skins, lock panels for unowned ones. I considered keeping a "locked" variable and negating the Contains call instead. That would mean inverting every one of the eleven conditions, which risks a slip in exactly the code I am trying to make clearer. Renaming keeps each boolean expression the same, so behaviour cannot move as long as every use is renamed. The skin 34 and 33 badge lines after the block do not use the variable, so they stay as they are.

Edge cases stay the same. A skin that is unowned but whose availability matches none of the listed values still gets only m_shareLocked from this block, exactly as now. A skin that is owned never shows a lock panel, whatever its availability. There is no serialized field or public member involved, only a local, so Unity scenes and prefabs are unaffected. The same pass also tidies a few misleading or unclear names elsewhere, such as _lastimer in the mission timer and z in the level generator's grid cell pick, in the same spirit and without changing logic.

A test should set up an owned skin and an unowned skin for each availability value. For each one it should check which GameObjects are active: play and share only when owned, m_shareLocked only when unowned, and the matching lock and info panels per availability. The results should be identical before and after the rename.